Test code that reads values from a device's registry key under the HKLM Devices key is repetitive. One test class keeps a private helper for it, while other test files spell out `DevicesKey + "\\" + serial` at every call. Also, the test runner's `Run` accepts arbitrary arguments that the tests don't appear to use. I want one shared way to read device values, and `Run` limited to the scheduled-task (/noreport) invocation.

Right now `TestMachine.Value` takes a full key path. RuleTests wraps it in a private static `Device(serial, name)` that joins `DevicesKey`, a backslash and the serial. Another test file does the same concatenation inline at every read of a value under `DevicesKey`: Masl, ink_K, pCount, Connectivity and more. The private helper is in the wrong place. I'll move it onto TestMachine as an internal static `Device`, next to `Value` and the `Printer` builder, so both test files call `TestMachine.Device(...)`. Then I'll delete the private copy in RuleTests and rewrite the inline calls. It returns null when the value is absent, just as `Value` does, so the `Assert.Null` checks keep working.

`Run(params string[] args)` falls back to "/noreport" only when it is given no arguments. Every call site I see calls it with no arguments. I'll make it parameterless and always pass "/noreport", which matches its doc comment. I still need to check that nothing in the project passes arguments to `Run`, or the build will break there. Existing assertions cover this behaviour unchanged.